In the label printer settings panel, typing a width and height for the label changes nothing. The label layout being designed keeps its old size, so what the designer sees does not match the label stock. The layout should be resized to whatever the size boxes say, in the selected unit, once the panel has been given that layout. Filling the boxes from the layout should not disturb it.

Right now setLayoutSize is empty. LabelSizeChange builds a Size from the boxes, height first and width second, in the chosen unit, and hands it over, but nothing acts on it. The panel also never keeps the layout it receives in setValues, so there is no layout to resize. I'll store the layout in a field. setLayoutSize will divide each number by getValue of the selected unit to get pixels back, swap the pair back into width and height, and assign the layout's Size. It skips non-positive values, which guards against a half-typed box and against dividing into a zero size.

The awkward part is setValues itself. Assigning Text raises EditValueChanged, so LabelSizeChange runs while the boxes are being filled. Once the height is set but before the width, the layout would be resized from a mix of new and stale values. To avoid that, I clear the field at the start of setValues and set it only after both boxes are filled. During that window setLayoutSize finds no layout and returns. That is simpler than detaching the event handlers.

A test should set the unit and both boxes on the label properties panel of the format window. It should then check that the layout size converts back correctly and that the size survives a save and reload.